The shared framework, database and status-tree interfaces now live under the EPO namespaces, but the tree record's deletion code still refers to them by their old LORVATRO names. As a result, the DatabaseSchema project no longer builds against the current assemblies, and the new tree-editing and database tests cannot run. This file needs to use the EPO names throughout. Deleting a tree must keep working exactly as it does now: wait for the status tree, delete the root's direct children, remove the tree's group-access rows, and announce the change.

This file opens with using directives for the framework objects and the SQL layer, along with its objects and queries. All of them point at LORVATRO namespaces. The file also refers to types by fully qualified name inside BeforeDelete. That method opens a StatusTreeClient for the tree's Id and polls until the client is done, with a limit of about 200 tries of 100 ms each. It then opens a StatusTreeEditor, walks editor.RootNode.Children and calls Delete on each node editor that is not null. After that it deletes the ST_TreesGroupAccess rows for this tree inside the given transaction, and marks that whole table as changed through a DatabaseChanges instance. The IDTracer parameter in the override's signature is also written out in full.

The cause is the move of these shared types. IStatusTreeNode, StatusTreeClient, TreeNodeEditor, StatusTreeEditor and IDTracer now sit under EPO.Interfaces, and the SQL layer, including DatabaseChanges in the Plugin namespace, sits under EPO.Database.Sql. Under the old names none of this code resolves. That includes the BeforeDelete override itself, whose signature has to match the base declaration's parameter types exactly.

I could shorten things by adding using directives for the status-tree and editor namespaces and dropping the qualifiers. I'll keep the fully qualified form and only swap the root name instead. That keeps this a pure rename with no change in how the file reads. It also avoids bringing new names into scope in a file that already imports several namespaces, where a short name like Editor or DatabaseChanges could collide or become ambiguous. The four using lines at the top change the same way.

The edge to watch is completeness. Renaming only the using directives would leave the qualified names inside the method body and in the override's parameter list still broken. So I need to search the whole file for every LORVATRO occurrence, not only the parts I've already read, and do the same in the other DatabaseSchema files that probably have the same references. The logic stays untouched. The wait loop and its limit, the skip of nodes without an editor, the Delete(editor.ActiveEditContext, false) call, the group-access delete and the table-wide change notification all stay as they are. After that the method still defers to the base implementation for its result.

For tests, the new DatabaseTests fixture can create a tree with NewTree and save it. It should give the tree group-access rows, delete it, and then check that no ST_TreesGroupAccess row with its TreeId remains. It can also add nodes with NewNode to cover the node side of deletion. The new StatusTreeClient's root reports no children, so I'd expect the editor loop to do nothing in that setting. The test should therefore pin the group-access cleanup and a successful delete, not rely on node editors running.